The vehicle usage bill screen mishandles the expense sheet. When a row is added, its remarks cell is overwritten by the word "Total", and no separate total row is labelled. Saving writes a bill record for every sheet row, so the Total and blank rows end up in the bill table as junk records. Bank fields follow the first row's bank flag rather than the clicked row, and they appear for Cash instead of for non-cash purposes. A failed save shows nothing. Each entry should become exactly one bill record, and a failed save should report its error.

The add-row code in the FarPoint sheet handler fills a data row and then does the "Total" styling at RowCount - 2. The comment there says that index is the row just filled. That row gets "Total" in column 0, the TOT tag, the lock and the bold font, and column 0 is where the remarks live. The real total row below it stays unlabelled. So every entry loses its remark and looks like a total row. The fix is to point the label, tag, lock and bold at RowCount - 1. Column 5 of RowCount - 2 keeps receiving Txttotalamount.Text, because that is the entry's cost on the data row.

savebill loops over every row of Fpvehicle.Sheets[0] and calls IUD_SP_VehicleUsageBill for each one. It also updates the closing km for each one. Total rows and blank spacer rows therefore become bill records with empty mode and description. I could try to compute exactly which indices hold data, but the layout mixes data, total and blank rows, and index arithmetic is what caused the first bug. A sturdier filter is column 6, the mode id. Only rows added with a purpose carry it, so an empty column 6 means the row is skipped. The closing-km update is inside the same loop, so it is skipped with the row. The last data row's km is then the value left stored, not a total row's empty cell.

The catch block in savebill is empty. Any database error is swallowed, and the user sees neither success nor failure. I'll put ex.Message into lblalerterr and make alertpopwindow visible. Because clearMethod only runs after the loop completes, the sheet stays intact on failure and the user can retry. Rows inserted before the failing one are already written, though. I'm not fixing that here, and it still needs a look.

Two smaller faults are in the same flow. Fpvehiclecmd decides bank-field visibility from Cells[0, 8], which is always row 0, whatever row the command came from. It should read the active row, using the activerow value already there. The int.TryParse fallback to 0 still shows the fields for empty or non-numeric cells. Separately, the purpose handler calls bankdetails() when the purpose is "Cash", which is backwards. Bank details belong to non-cash purposes, so the condition becomes != "Cash". Also, strtotalamount starts as an empty string in the totals routine. If no row sets it, an empty value probably flows into a numeric conversion or display, so defaulting to "0" avoids that.

Tests that encoded the old layout must move. The add-row test should expect "note" in column 0 of each data row, and a following row whose only non-empty text is "Total". The save helper types the closing km into the last added data row. That is not Count - 2, which is the sheet's last row; it becomes Count - 4 in the test's indexing. The bill-table assertion should drop from 6 records to 2. It should check fuel fill/Cash/236 with empty bank fields, then toll gate/Bank/55 with the SBI details, still for vehicle V3 with lastclosingkm 4250.

A test should also force a failure on the second row, for example with a unique index on the bill number. It should assert that lblalerterr contains the database message and that the sheet still has its rows afterwards. The index must be dropped afterwards so other tests are unaffected.